The helper that turns a level's "mm:ss" target time into a number is named as if it returned milliseconds, but it actually returns whole seconds. The time-star checks on the level-completed and pause screens read as if they compare seconds against milliseconds. The helper's name and the nearby comment should state the real unit, so nobody "fixes" a comparison that already works.

In InGameGUI, both the level-completed rating and the paused stats give the time star when Mathf.Floor of gameTimer.GetElapsedTime() is at most Utils.FormattedTimeToMilliseconds of the level's target time. That helper splits on ':' and returns minutes * 60 + seconds, and its own doc comment already says "01:15" gives 75 whole seconds. So the comparison works, but the name says otherwise, and the comment above the first check says "whole units" to avoid the contradiction. Someone reading the call could scale the result by 1000 and break the star award.

I could make the helper truly return milliseconds, but then the floored elapsed value, which is whole seconds if the helper's doc comment is right, would also have to be converted, and the "same second still earns the star" grace would have to be rebuilt. Renaming the helper to FormattedTimeToSeconds keeps behaviour exactly the same. I also change the comment to say "whole seconds". Both call sites in this file need the new name. I still need to search the project for any other callers of the old name, since they would fail to compile. A test should check that "01:15" gives 75, that an elapsed 75.9 still earns the star against it, and that 76.0 does not.